The recent-files preferences code does not compile when the application is built for .NET Framework 4.8. It relies on Path.IsPathFullyQualified and Enumerable.DistinctBy, and net48 has neither. The recent-files list should build and keep working on that target. Validation, duplicate removal and the six-entry cap must stay exactly as they are.

Valid currently rejects entries whose FileName is not fully qualified by calling IO.Path.IsPathFullyQualified. The loader filters with Valid, then calls DistinctBy on FileName with StringComparer.OrdinalIgnoreCase, then takes six. Both APIs are missing on net48. The project already has a compat module, RecMinCompat, which holds helpers like FileMove. I'm putting module-level IsPathFullyQualified and DistinctBy helpers there and calling them unqualified here. DistinctBy becomes a plain function call instead of an extension chain, and I keep the comparer argument so duplicates are still matched ignoring case.

The order of the results matters. The helper yields the first item whose key is new to its HashSet, so the earliest entry still wins. Take(6) still runs after de-duplication.

The path check needs care. The helper accepts UNC paths ("\\"), drive letters followed by either slash, and a leading "/" only where the separator is "/". A drive-relative path like "C:foo" must still be rejected.

Tests should pin down:
- rejection of "C:foo" and of relative names,
- acceptance of "C:\x" and "C:/x",
- case-insensitive de-duplication keeping the first entry,
- the cap of six.